The object settings panel no longer builds against the updated controls interface. Number fields now report changes through a differently named registration method, and a control's tag is no longer guaranteed to be a string. The panel should compile again, keep reacting when a number field changes or is moved, and still group and name categories the same way.

The panel creates a number field per range, registers GI_ValueChanged through AddValueChanged and AddMoved, and tags each field with Range.Category. Later it groups Elements by GetTag() and hands category.Key straight to ListUtil.IsOnlyLettersAndNumbers, which takes a string. The controls interface has probably changed in two ways. The value-changed hook is now named AddChanged, and GetTag probably returns a general object rather than a string. So the handler registration has to use the new name, and the grouping key has to become a string before it is cleaned.

I convert with category.Key?.ToString(). A null tag then gives null, and the existing string.IsNullOrEmpty check already sends that to the fallback naming, by position or by the object's title. Casting to string would throw if a tag were ever set to something that is not a string, so I avoid it. The fix is needed in both the table layout and the plain layout. A test should confirm that editing or moving a number field still fires GI_ValueChanged, and that categories with empty or null tags still take the fallback name.